Several hover-panel pages that wait for a purchase each carry their own copy of the same licence-polling loop, with small differences. The pages should share one waiting behaviour, so that polling interval and cancellation handling stay the same on every page and future fixes happen once.

Today the buy page's WaitForPurchase and the paid-update page's WaitForPurchase each loop the same way. While their own condition holds, they wait 2000 ms on the token's wait handle, return if it is signalled, and otherwise call CommonHelpers.RefreshLicense on YL_ActivationManager.Current. After the loop they check IsCancellationRequested again. The only real difference is the condition. The paid-update version also keeps a local licenseInfo and has to remember to reassign it after each refresh. That is exactly the kind of detail that drifts between copies.

I'll put one protected static WaitForLicense in the shared page base class. It takes a Func<YL_LicenseInfo, bool> that means "still waiting" plus the token, and reads Current.YlLicenseInfo fresh on every check. It returns false on cancellation and true once the condition clears. A predicate fits better than per-page overrides because the conditions differ and one of them captures the old key. The method can be static because it touches only singletons. Cancellation before a wait, or between the loop ending and the final check, still yields false, as the old code did. Both callers shrink to a single call.

Tests should cover these cases:
- If the condition is already false, the method returns true with no wait and no refresh.
- If the token is cancelled during a wait, it returns false without refreshing.
- A refresh happens between successive checks.